In photo dictations, when a new segment is recorded and merged, the photos are renamed by a time shift. That shift is computed from the wrong recording's length, so photo timestamps no longer match the sound. Photos should move by exactly the new recording time.

In both places that process the images locally, the code sets newvideolength with utils.duratioMillis(audiourl) and subtracts lastaudiolength to get totaldecaleOfimage. The comment says this should be the length of the audio record. Photo names carry whole seconds, so the millisecond shift is divided by 1000 when the photos are renamed. If audiourl does not point at the dictation's current merged .3gpp at that moment, the difference is wrong and every later photo gets the wrong second. It may be stale, or it may be a segment. I measure the file the dictation actually keeps instead, path + "/" + fname + ".3gpp". This is the name a finished dictation uses in its folder. I change both call sites so they stay consistent. I leave audiourl alone, because other code may still use it.

Edge cases: the merged file has to exist by the time this runs, or duratioMillis gets a missing path. Whether the merge is finished at that point still needs a look. A test should record a dictation, take a photo, and record again with Décaler. It should then check the files left in the folder, the photo names, and that the duration of name.3gpp is close to the total recorded time, within a small tolerance.